The nested delegate type in EffectFactory is named in lowercase, `formula`, unlike the PascalCase names used for other types. That inconsistency makes it read like a variable or method. It should follow standard C# type naming, and behaviour must stay unchanged.

EffectFactory declares a private delegate named `formula` that takes add, mult and a parameter value p and yields an addend and multiplier through out parameters. `Create` and the helper `amounts` both take it as a parameter type. Because the name is lowercase, it looks like a local or a method rather than a type, which is confusing in signatures such as `Create(formula f)`. I'm renaming the type to `Formula` and updating its two uses in `Create` and `amounts`.

The delegate is declared without an access modifier, so it is private to the class. No code outside it should be able to name it, and no other file should need to change. The methods passed as formulas bind by signature, not by name, so they stay as they are. I'm leaving the lowercase `amounts` method alone to keep this change narrow. There is no behaviour to test beyond checking that the project still compiles.